The screen-data code for amplanmntacplan carries dead weight. It has locals that are declared but never read, an XmlDocument that is created and never used, a stored return value that nothing checks, and string conversions on values that are probably strings already. This clutters the code and produces compiler warnings. I want it tidied up, with the generated screen XML and list items exactly the same as today.

In GetScreenData, blDataState only receives the result of ctrlState.UpdateTaskDataState and is never read afterwards. tempdoc is allocated as a new XmlDocument and never touched, and docScreenInfo already supplies the owner document for creating elements. I drop both, but I keep the UpdateTaskDataState call itself. It takes nodeScreenInfo by ref and probably writes state into it, so only the unused assignment goes. The sibling screens show the same pattern, with unused bools like bload and bCompleteStateLoaded, spare XmlDocuments and unused context lookups. I clean those the same way so the generated classes stay consistent.

In the loop that fills itk_select_link_hv and itk_select_link from index 1 to keys.Length, keys[i].ToString() looks redundant. Before I remove it, I still need to confirm that keys is declared as a string array. If its elements were objects, dropping ToString could pick a different AddListItem overload, and it would also change the key used to look up the tasks table. If it is a string array, the hashtable lookup with keys[i] hits the same entry and the stored value is identical. The loop bounds and the starting index stay as they are. A test should render this screen before and after the cleanup and compare the output. The "ci" element should still be appended, the focus-control attribute should still be set when sTabName is empty, and the two list controls should carry the same indices, values and texts.